Exclusion lists in link files stop at the first entry whose folder matches. If a file sits in that folder but its name does not fit that entry's mask, it is kept, and later exclusions are never checked. So listing two masks for the same folder, such as one for "*.min.js" and another, only honours the first. Every matching exclusion should take effect, so that files the user listed are actually left out of the linked output.

Today the exclusion predicate loops over the exclusions. For the first one whose folder prefix matches the file's path (case-insensitive, subfolders included), it returns the mask result outright. A leading-asterisk mask uses EndsWith and a trailing-asterisk mask uses StartsWith, so a miss returns false without reaching later entries. The throw for a bad mask sits after those branches, so it only runs when neither branch applies. That works only because each branch returns.

My fix is to return true only when a mask matches and otherwise let the loop go on. Once the branches stop returning, the throw would fire after every miss, so I have to move it into an else. Then only a mask that is none of "*", "*.*", leading "*" or trailing "*" throws. The final return of false stays for files no entry excludes. I also need to reword the comment above the predicate to match: any matching exclusion excludes. A test should build a link file with two exclusions on the same folder and check that files matching either one are dropped. The new ordering test in the tests file, which asserts that the excluded scripts are missing, probably covers this.